The singleton backing field in GUIConfigClass is called `cc`, which says nothing about what it holds. Readers of the Instance accessor and the other getter have to stop and work out what it is. Give it a descriptive name without changing any behaviour.

Right now GUIConfigClass keeps its single instance in a private static field named `cc`. The Instance getter checks it for null, creates a GUIConfigClass through the protected constructor on first access, and returns it after that. A second getter further down also returns `cc` directly, without creating anything. The doc comment already explains the field well, but the two-letter name tells a reader nothing at the places it is used. I am renaming it to `instance`, the usual name for a singleton's backing field.

This is only a rename. The lazy null check stays the same, and so does the second getter, which can still return null before Instance is first touched. Because the field is private, nothing outside the class can refer to it. Within this file, every use has to be updated. Reflection or serialization that looks the field up by name is not likely, but I should still check for it. No new test is needed beyond the existing build and behaviour staying the same.